Several parts of the browser code are hard to read because locals have names that say nothing or mislead. Examples are a one-letter menu item called `m`, a sender cast to `i`, a feed URL held in `isRssFeed` as if it were a flag, and a line buffer called `tArray`. The Firefox profile path is also built in a roundabout way, and there is a `using` that may no longer be needed. I want these spots to read plainly while behaving exactly as they do now, since the Firefox bookmark, feed and bookmark-deletion logic is fiddly enough already.

The code works today, but several names get in the way of reading it. The Firefox profile folder is found by taking the ApplicationData path, wrapping it in a StringBuilder and appending "\\Mozilla\\Firefox\\Profiles\\" once before calling ToString. Plain string concatenation gives the same string without the extra object. In the bookmark-reading loop, the FEEDURL attribute goes into `isRssFeed`, which sounds like a bool but holds the URL that ends up in FFRssFeeds. The menu item built for ordinary links is `m`. In FireFoxMenuItem_Click the sender is cast to `i` and the URL is read into `m`, which inverts the meaning those letters have a few lines earlier. In the bookmark-deletion routine the copy of the file's lines is `tArray`.

My plan is to rename only, with no change to logic. `isRssFeed` becomes `feedurl`, and both menu-item variables become `item`. The looked-up URL in the click handler becomes `link`, matching the local that holds HREF in the loader, so the same value has the same name at both ends of the FFLinks round trip. `tArray` becomes `lines`. The profile path becomes a single concatenation. After that StringBuilder is probably the only thing using System.Text here, so that using can go. I still need to search the rest of the file for StringBuilder, Encoding or other System.Text types before I drop it, because the compiler will complain if anything remains.

I could leave the StringBuilder and only rename, but a builder that is appended once buys nothing and reads like it expects a loop. I could also go further and switch to Path.Combine or restructure the deletion loop. That would change behaviour around trailing separators or null lines, though, and I want this to stay a zero-risk readability pass. The same spirit runs through the companion edits elsewhere in the project, such as the seek-bar maths and the list-view subitems, where names like `d1`, `eval` and `sub7` become descriptive.

The risks are all about scope. `item` must not clash with another local already in scope in the loader loop. `link` in the click handler is a fresh local in its own method, so it cannot conflict with the loader's `link`. I should also check that no field named `lines`, `item` or `feedurl` would be shadowed in a confusing way. Shadowing compiles in C#, but it would defeat the point. The Tag still stores the loop index `i`, and FFLinks is still keyed by `i`, so the lookup in the click handler is untouched. In the deletion routine, the null check, the StartsWith("[") test and the `++bookmark == index` comparison stay exactly as they are, so the same line is still skipped.

Nothing else should need to change, since every renamed name is a local. A test would pin down behaviour that must not move. The Firefox profile path must still resolve to the same folder under ApplicationData with its trailing backslash. An entry with FEEDURL must land in RSSList and FFRssFeeds, and one without it must become a context-menu item whose click opens its HREF in a new tab. Deleting the Nth bookmark must drop only the Nth line that starts with '[' and rewrite every other line unchanged.